The Token's link to the board tab it sits on is exposed under the name Anexasdoem. That spelling is garbled and reads like a typo. Anyone reading the board, power-up or scene-dump code has to guess what it means. Everyone who touches this code should see a readable name that says what the link is: the tab the token is attached to. Behaviour must stay exactly the same. The property's two-way linking, the remembered previous tab, and every caller's neighbour lookups, hint checks and obstacle listings should work as they do now.

Token has a serialized backing field _anexasdoem, a public property Anexasdoem, and a second field _lastanexasdoem. The property's setter keeps the token and its BoardTab pointing at each other. It stores the previous tab in the last-tab field, clears the old tab's Token if it differs from the new one, then claims the new tab, resets its OldColor and sets EmMovimento to 5. In this power-up bar class, the level 2 and level 3 branches read TokenEmFoco.Anexasdoem.Coluna and Linha to find the left, right, upper and lower neighbours that go into TokensAfetados. Board does the same in its hint-pattern checks, and the scene dump uses it to sort and print obstacle stages.

The problem is only the name. "Anexasdoem" looks like a mangled "anexado em" ("attached at"), so every call site is harder to read than it needs to be. I'm renaming the property to AnexadoEm, the backing field to _anexadoEm and the previous-tab field to _lastAnexadoEm, and fixing the doc comment that tells callers to assign through the property.

I'm keeping a plain rename rather than adding a new property and leaving the old one as a forwarding alias. An alias would keep the unreadable name alive and give the same link two entry points. Every caller is in the project, so I can update them all at once. I'm also not touching the neighbour logic here, such as the Coluna ±1 and Linha ±1 offsets or the TipoToken and PresoPattern filters. Those are separate concerns, and mixing them into a rename would hide any behaviour change.

The risky part is serialization. Both fields are marked [SerializeField]. If I rename them without a hint, Unity will probably drop the stored references in existing prefabs and scenes, and tokens will load with a null tab until something assigns one. I need to check whether tokens placed in scenes or prefabs rely on a serialized value. If they do, I'll add FormerlySerializedAs("_anexasdoem") and FormerlySerializedAs("_lastanexasdoem") on the renamed fields. Reflection, string lookups, or animation bindings that use the old name would also break silently. I still need to search the project for the literal text, not just rely on compile errors.

Besides this file, Token itself changes. That includes the BigRock block that spawns Bigrock_01 through the seventh piece on the surrounding tabs, and OnDespawned's use of the last tab. Board's hint checks and the scene dump change too, and I'll sweep for any other files the compiler flags. After the sweep, a project-wide search for "nexasdo" should find nothing.

For testing, it's enough to show nothing moved. With a power-up at level 2, the focused token's left and right plain tokens should be in TokensAfetados. At level 3 the upper and lower ones should be added, and tokens with a PresoPattern other than None should be excluded. Assigning AnexadoEm should set the tab's Token back to the token and clear the old tab. The previous tab should still be available after despawn. A saved scene or prefab with a token already linked to a tab should load with that link intact. The scene dump's obstacle listing should print the same coordinates in the same row-then-column order as before.